Logging in fails for users whose name or password contains characters like '&' or '#', because the values reach the login site mangled. Separately, when fetching the user info page fails, every salesperson field gets overwritten with garbage from a failed match. Both should behave correctly: credentials should arrive intact, and a failed fetch should keep the existing values and report failure.

The login code formats `username` and `password` straight into the `loginUrl` template with `string.Format`. A '&' in a password starts a new query parameter and a '#' cuts off everything after it, so the site sees the wrong credentials. Running both values through `HttpUtility.UrlEncode` before formatting fixes this. The random number stays as it is, since it only defeats caching. I leave the encoding at its default here, unlike the feedback code, which passes an explicit encoding. Whether the login site expects the same encoding is worth a check.

In the user-info method, `GetWebPageContent` gives an empty string when the fetch fails, and probably also when the login cannot be renewed. The code then runs every `Global.getVaule` pattern against that empty page and assigns the results to `_lastlogintime`, `_salesman_name`, `_salesman_office` and the rest. The simplest fix is to return false on an empty page, before any assignment. Callers should then be checked to see that they handle false. A test should cover a password containing '&' and '#' arriving intact, and an empty page leaving the existing fields untouched while the call returns false.